The arena's report and rank views have no working way back to the main arena screen. The back button should refuse while a fight series is still running and otherwise return with refreshed rank data. Leaving the banpick draft must close it for good; today a pending poll can reopen it. Arena report rows for a fight in progress should not offer revenge.

The report and rank panels need a back action. I can't simply jump to main while SGManager._instance.currentPvpteam is still set, because the series is unfinished. In that case BackMain shows "对战尚未结束" and stays put. Otherwise it re-requests "getzhudirank" rather than flipping panels locally, so the points, rank and win/loss labels come back fresh. The reply presumably calls Back, which I still need to confirm. A test should replay a report and then go back, checking that main is active and the rank labels are updated.

For quitting the draft, I send "pvpquit". The catch is the matching poll: if ismatching stays true until the quit's reply arrives, a poll sent in between is answered with the draft and reopens banpickInter. So PvpQuit clears ismatching at the click, before sending. A test should quit, let the reply land, wait past the poll timer, and assert that main shows and the draft doesn't. Separately, AddZB builds an arena row with the prefab's revenge button, so I hide fuchoubtn there.